Story levels are still silent and their dialog triggers do nothing. A level's music volume switches the action-music flag on, but no music for that level ever plays. Dialog volumes placed in the editor have no behaviour of their own. The subtitle data for dialog lines is not loaded at startup. Walking through a story level should fade that level's "<Level>Music" cue in while action music is on and fade it out when it goes off. The first entry into a dialog volume should make it the current dialog and request its next line. Subtitles should be available once content loads. Tests should cover all three.

Today the level's music volume only flips MusicObjVolume.actionMusicActive. The test named EachLevelsMusicVolumeNamesItsMusicCueAndTurnsTheActionMusicOn checks that the level2more SoundVolume names "Level2moreMusic" and that the flag turns on. Nothing turns that flag into sound. DialogVolume is an empty Volume subclass. The dialog test only proves that the talk movie starts and shows its lines when the hero jumps at x 1300. So the game looks wired up while no level music plays and no dialog line is requested.

For music, I want MidGame to own a blend player. Each frame it asks for the current level's cue, built as the capitalised level name plus "Music", while actionMusicActive is set, and asks it to blend out otherwise. This happens only when there is an action level, challenge mode is off and audio is prepared. The player then updates with the frame time. Deriving the cue from currentLevelStr is better than reading the SoundVolume's name: the music then follows the level itself, and the volume only has to toggle the flag. That is why I drop the SoundName assertion and rename the test. Two edge cases matter. Clearing for a new level must stop the music at once, and so must the path that stops sfxCategory and resets volumes. Otherwise a fade from the old level would carry over. For dialog, DialogVolume gets a repeater. The first time the player is inside it, it sets triggered, becomes the current dialog volume and asks the repeater for its line. The DialogController constructed in LoadContent loads the subtitle groups from Content/subtitles.

The music test should not depend on a running game. It builds a GameFileMan over Content and loads the XACT files "Kitty.xgs", "Wave Bank.xwb" and "Sound Bank.xsb". Then, for every name in NewGameMenu.levelStrNames, it creates a fresh player and requests the cue. It asserts the cue is not playing right after the request, is playing after 130 updates, and is not playing again after StopMusicBlend. The file manager is destroyed in a finally block. This check proves every story level actually has a cue of that name in the bank. It is meant to run with ALSOFT_DRIVERS=null.

The dialog test needs more care now that the volume itself reacts. JumpAt currently holds jump for 20 frames straight after placement and then waits 30. I would rather let the hero settle for 30 frames first. Then I press jump one frame at a time, up to 60 frames, stopping as soon as MidGame.MoviePlaying is true. That way the hero jumps from the floor into the talk without overshooting the timing. The walking test then waits another 30 frames before checking. It pins down that DialogController.currentDialogVolume sits at x 1300 and that dialogLineIndex is 1, meaning the repeater asked for its first line.

For subtitles, a small test should check that the first group has one part per dialog line, that is dialogLines.Length minus 1. Its first part's text should match dialogLines[1].AudioName, with a display time of 3000.